The fade and slide animations in GuiImageAnim and GuiRectAnim keep their timing in fields named tmpTime and deltaTime. Those names mislead. tmpTime holds the moment the animation started, and deltaTime holds the time elapsed since then, not the time since the last frame as the Unity convention suggests. Readers misjudge how the Lerp factor behaves. The fields should get names that say what they hold, with no change in behaviour, and both classes should match.

In GuiImageAnim, the show and hide methods stamp tmpTime with Time.realtimeSinceStartup. Each Update then sets deltaTime to the current real time minus that stamp and lerps image.color toward showColor or hideColor by deltaTime * speed. Within 0.03 alpha of the target it snaps and stops. The existing comment already has to warn that this is time since the fade started, not since the last frame. Because the value grows, each step moves further and the fade speeds up. The name deltaTime also echoes Time.deltaTime, which invites a reader to "fix" it into a per-frame value. That would change the easing completely. So I rename rather than alter the arithmetic. tmpTime becomes startTime and deltaTime becomes elapsedTime, and every assignment and both Lerp calls use the new names.

GuiRectAnim uses the same pair of fields in the same pattern for trans.localPosition: the show and hide stamps, the elapsed computation, and the Lerps toward showPosLocal, oppositeHidePosLocal and hidePosLocal. I rename them there in the same step so the two classes stay parallel. Both fields are private in GuiRectAnim, and in GuiImageAnim they have no access modifier. Outside code should therefore not be touching them, but a quick search for the old names is still worth doing. This is purely a rename. A test would only need to confirm that fades and slides still finish at their targets at the same pace, using unscaled time.